The threshold setters and a few nearby spots in other files store a result in a throwaway local just to pass it on. This adds noise without adding meaning. Tidy these spots up. The bytes written to the device data buffer and the text shown in the UI must stay exactly the same.

Right now `setCountMinimum` and `setCountMaximum` each wrap the count in a `ZalnoTec.TinyPositiveFloat`. They copy its `value` into a `UInt16 temp`, call `BitConverter.GetBytes` on that, and write `B[0]` and `B[1]` into `data`. The local and the cast only hold something I can hand straight to `GetBytes`. I'll do that instead. The same inlining applies to the TC table row value, the Celsius and count text boxes, and the `MARKERS` deserialization return in the other files.

The one real risk is the type of `tinyFloat.value`. I still need to confirm it is already a 16-bit unsigned type, which is probably why the cast looks redundant. If it were a float, `GetBytes` would encode it differently. If it were a wider integer, the low two bytes would match only on little-endian platforms. The two bytes written, and the offsets they go to, do not change.

Both setters write at offsets whose names don't match the setter: the minimum goes to `CNT_THRESHOLD_MAX` and the maximum to `CNT_THRESHOLD_MIN`. That pairing still needs a separate look.

A test should cover several counts, including 0 and the largest representable value. It should check that `data` at both threshold offsets holds the same two bytes as before this cleanup.